The attribute definition screen cannot yet configure count attributes. Users need to choose what a count attribute counts, meaning its type, scope and value type. They also need to edit its filter and reach the help article on count attributes. Without this, count attributes can only be defined elsewhere.

The controller for attribute definitions already manages selection-list lookups such as fSelectionListScopeLookUpEdit and fSelectionListValueLookUpEdit, and it reaches data through DataSourceHelper. It has no handle on analytics or support services, and no short names for the resources class or the collection extension helpers. The subtype DTO is gaining CountType, CountScope and CountValueType. A count-type DTO is appearing whose filter string falls back to the subtype's until it is edited. The controller needs those pieces to drive the count editors.

I'm adding two private expression-bodied properties, AnalyticsManager and SupportService. They read from BusinessServices on each access instead of caching them in fields, so they follow whatever BusinessServices holds at that moment. I'm also adding aliases ResourceHandler and CollectionHelper so later code stays readable. The enum aliases elsewhere (ACount_attribute, HardwareStructureCount and the IO channel names) are what this controller will probably reference. I still need to check that opening the support article and tracking analytics work when services are unavailable. A test should check that a new count attribute's filter starts as the subtype's.